The help manager keeps a public static GuideID that records the last guide step a player asked for, but the guide never reads it. Its only readers are tests, which assert on it instead of on what players see. Remove this recorded state so that guide requests leave nothing behind.

Right now OnGuideRequest does nothing except store guideID in a static GuideID property with a private setter. Nothing in this file reads it. Several tests do assert on SystemHelpMgr.GuideID after a player picks a daily-book entry, a treasure-book entry, a BianQiang entry or a selectable part. Those tests are the only reason it exists. Keeping it ties tests to hidden state rather than to behaviour. I'm dropping the property and leaving OnGuideRequest as an empty entry point, because callers probably still route through it. A doc comment will say the guide keeps nothing of the request. LastPart and LastEvent stay as they are.

The tests have to drop their GuideID asserts and rely on what is visible, such as the window closing or the screen title. Tests that only existed to check the recorded step get trimmed or renamed. Any other reference to GuideID in the project still needs a search so the build doesn't break.